On Menu Tables > Skills, when I type a new skill and pick a sector for it in the grid, the skill does not reliably show up where skills are listed by sector. For example, "Welding" picked as Engineering should appear under Engineering. When I reopen the Skills grid, the sector I picked should still read "Engineering". Skills entered this way need to be findable by sector straight away, as skills entered elsewhere are. There should also be a test that keeps this from breaking again.

The existing menu-tables test types names into the Skills and Clearances grids and saves them through `UpdateTables(True)`, as when Menu Tables' close is answered Yes. For skills it only checks the `Skill` and `SkillType` columns, so nothing pins down what happens to the sector picked in the grid's second column. The sector lookup, `menuSource.Skills(kind, sectorName)`, probably filters on `SectorId`. If the typed row ends up holding the sector's display name, or no id at all, the sector-filtered list misses it. I still need to look at how `EnterSkills` commits the combo's value into the row behind it.

The test I want does what a user does. It opens `EnterSkills(0)`, types "Welding" into the last row, moves to that row's sector cell and begins the edit. It then picks "Engineering" in the editing `ComboBox` by `FindStringExact`, ends the edit and closes the form. Next it asks `menuSource.Skills(0, "Engineering")` for its rows and expects exactly one, "Welding" with the Engineering sector's id, which I expect to be SE2 in the seeded data. Finally it reopens the form, finds the grid row whose `Tag` is that same `DataRow`, and checks that the sector cell's `FormattedValue` reads "Engineering". That way the id is stored and the name is still what the user sees.

One edge case matters. The other test asserts that the saved Skills table holds only "Kotlin 0" and "Rust 0". This test must not leave Welding in the in-memory table for the next `UpdateTables` to save. So it deletes the listed row at the end instead of saving, which keeps the two tests independent in whatever order they run.